BulletMaster's public helpers have opaque names like Destroy1, Instantiate1, Instantiate2 and CreateLaser1, with parameters such as v3, q and trans. Callers can't tell that Destroy1 puts a bullet back in the pool rather than destroying it. Rename these so call sites read clearly.

LineBullet calls BulletMaster.Destroy1(gameObject) in two places. One is when its viewport position leaves the screen bounds: y above 1.1, y below 0, x below -0.1 or x above 1.1. The other is after its first enemy hit. Despite its name, Destroy1 doesn't destroy anything. Its summary says bullets go back to their pool this way, and it moves the object off to (0,0,-100). The name invites someone to "fix" it into a real Destroy, or to call Object.Destroy directly, and that would break the pool. So I'm renaming it ReturnToPool and renaming the siblings in the same pass: FireBullet, CreateGuideBullet, CreateLaser, plus position/rotation/parent for the parameters.

This is a rename only, so behaviour must not change. LineBullet keeps the same conditions and simply calls ReturnToPool. PlaneShoot and PlaneSkill need their calls to CreateLaser1 and Instantiate1 updated. I still need to search the project for any other callers of Instantiate2 or Destroy1, for example the guide bullet or light bullet scripts. The compiler will catch anything I miss. A quick play test should confirm that off-screen bullets and bullets that hit an enemy still get recycled.